The serial protocol code for the disc device carries dead scaffolding. Most write helpers (ENQ, ACK, DC1, the disc-identifier command, GetVars, reset, flash init, start address) copy their buffer into a redundant local before sending it. Several of them build BitArray objects from the value bytes and never use them. The disctype replies in the ACK handler stage each byte in a throwaway variable first. The same clutter appears in the sibling device classes. I want this noise gone so the byte-building logic is easy to read and compare. The bytes put on the wire must stay exactly the same.

Right now most outgoing commands in this class follow the same ritual. It declares a writebuffer, builds the real array (enqBuffer, ackBuffer, buf), assigns that array to writebuffer and passes writebuffer to write. WriteScheibenkennung and GetVars also call BitConverter.GetBytes on the ushort and wrap the result in a BitArray named bos. Nothing reads it afterwards, because the bytes they actually send come from the shift form, value >> 8 and value & 0xff. The write method does the same with the incoming bytes: it builds a BitArray and then only logs info. In the ACK handler, the "set_disctype" and "set_disctype_new" cases cast Disctype_Type and Disctype_Wait into named locals before putting them in an array.

None of this changes behaviour. It just hides the part that matters, which is the order and content of the bytes. I want to make that order obvious. Both comments in the file explain byte order: the shift form in GetVars, and the high-byte-first reading of the little-endian GetBytes result in DoReset and the start address. An unused BitArray next to GetBytes invites a reader to think the bit layout is being checked somewhere, when it isn't.

I'll pass the array straight to write, inline the casts into the array initialisers, and delete the unused GetBytes/BitArray pairs. I'm deliberately not unifying DoReset and DoFlashDownload_Init onto the shift form, although the code hints at it. They still need GetBytes, because they index _rst with GetValue, so that GetBytes call stays. Switching styles is a behavioural rewrite rather than a cleanup, and the existing comment already says the two forms give the same order. The same goes for the start address buffer: it keeps the GetBytes indexing and only loses the extra alias. In WriteScheibenkennung, the assignment activity = "set_disctype" must stay before the write call. The comment there explains that the ACK for that DC1 needs to find the activity already set, so that placement is left untouched.

I need to watch for side effects in what I delete. BitArray construction has none apart from allocation. GetBytes results that are still used (the _rst arrays, start_address) stay. The casts to byte are unchanged in meaning: (byte)Disctype_Type inside the initialiser truncates exactly as the separate local did. The logging in write (the "---: " line and the "keine info" fallback) stays as it is.

The same pattern exists in the sibling device classes: the other SelriVio file with its msb/lsb locals and BitArray mba in the disctype-new and getvars senders, and the RedDotView.Devices class with its switch cases. I'll clean those up the same way for consistency, keeping the imsb/ilsb values that feed mvalues. Removing the BitArray uses may leave a System.Collections using unused there. Whether anything else still needs it is worth a look.

For verification, the most useful test captures the bytes handed to the serial write for each command: ENQ, ACK, DC1, the disc identifier, GetVars, reset, flash init, start address, and both disctype replies. It should assert that they are identical before and after, including high-byte-first ordering for values whose two bytes differ. It should also check that activity is set to the expected string before write is called in WriteScheibenkennung and GetVars.